The enum extension helpers have names that mislead or are misspelled. The image helper for biometric methods is spelled "GetBiomtricImage". The string-to-OnOff parser is called "ToONOFF". Two methods share the name ToThemeMode even though one of them returns an OSAppTheme. Parameter names such as "biometricMethods" and "oSAppTheme" read badly too. I want names that say what each method returns and are spelled correctly, so call sites read clearly and people stop picking the wrong overload. The behaviour of every method should stay exactly as it is. Callers should use GetBiometricImage, ToOnOff and ToOSAppTheme.

Today the biometric helpers take a parameter called biometricMethods, plural, although it holds a single BiometricMethod value. GetBiometricText returns generic wording on Android and names Face ID or Touch ID elsewhere. Its sibling, GetBiomtricImage, is misspelled. It returns the lock glyph on Android and otherwise picks a glyph by method. The string parser ToONOFF maps "On" and "Off" exactly and throws on anything else, null included. The worst case is the theme pair. ToThemeMode(this OSAppTheme) returns a ThemeMode, and ToThemeMode(this ThemeMode) returns an OSAppTheme. A reader sees theme.ToThemeMode() and expects a ThemeMode back.

The fix I want is plain renaming with no change to any body. GetBiomtricImage becomes GetBiometricImage. ToONOFF becomes ToOnOff. The ThemeMode-to-OSAppTheme direction becomes ToOSAppTheme, so each name states its target type. The parameters become biometricMethod and osAppTheme, and the interpolated exception messages follow the renamed variables. One alternative is to keep the old names as forwarding wrappers marked obsolete. These are extension methods inside the app, though, so removing the old names outright lets the compiler point at every call site. Nothing outside should depend on them, but that still needs a quick check before I drop the old names.

Every caller of the renamed methods has to be updated in the same pass. ToThemeMode on a ThemeMode is the tricky one. After the rename, an unmodified call to ToThemeMode on a ThemeMode no longer compiles, because the only remaining ToThemeMode extends OSAppTheme. I count that as useful, since the compiler surfaces every site. The doc comment on the OSAppTheme-to-ThemeMode method still talks about "the ThemeMode-to-OSAppTheme overload". After the rename the two methods are no longer overloads, so that wording probably wants a look. I am also tidying a few names in nearby files the same way: the bindable property field becomes OnDateSelectedProperty, and the ok-prefixed backing fields change case. The registered property name "OnDateSelected" stays as it is.

The edge cases belong to the bodies, and those do not move. ToOnOff still matches exactly and case-sensitively, and still throws for null or any other string. An unspecified OS theme still maps to Automatic. The default arms still throw InvalidEnumArgumentException for unhandled values.

Tests should pin the behaviour under the new names. For every ThemeMode value, ToOSAppTheme followed by ToThemeMode should return the original value. ToOnOff should accept "On" and "Off", and reject other casings and null. On a non-Android platform, GetBiometricImage and GetBiometricText should return the expected glyph or text for each BiometricMethod. Android is harder to cover because the branch reads Device.RuntimePlatform directly, so that branch may need a test that can set the platform.